The UI colour code builds Color32 values with an explicit (byte) cast on every literal, such as (byte)190 or (byte)255. Constants that already fit in a byte don't need the cast, and it makes these long colour lines harder to read. The literals should be written plainly, with the rendered colours unchanged. Casts that still do real conversion from computed values should stay.

In this button script, two places set the Image colour by turning the current float channels into bytes (multiplying r, g and b by 255 and casting), then giving a fixed alpha. That alpha is 190 when the button is greyed out and 255 when a rewarded video is loaded. The alpha literal is wrapped in (byte) even though C# implicitly converts an int constant to byte when its value is in range. So the cast adds nothing, and 190 and 255 compile to the same values either way.

I'll drop only the casts on constant literals and keep the casts on the computed r, g, b expressions. Those are floats and need an explicit conversion. The same cleanup goes into the other colour code that uses this pattern. There, (byte)ff and (byte)ColZat keep their casts, because they are variables, while literals like 0 and 255 lose theirs. Nothing here changes behaviour. A check only needs to confirm that the project compiles and that the disabled button still shows alpha 190 and the enabled one alpha 255.